In ChromedTitleBar, a few methods hold single-use values in local variables: the window state before switching on it, the pointer point before checking the left button, and the found MenuItem before a null check. Inline them so the code reads more directly, and keep behaviour exactly the same.

The method that updates pseudo-classes stores this.Window.WindowState in a local `state` only to switch on it once. The pointer-press handler stores `point` from e.GetCurrentPoint(this) only to read Properties.IsLeftButtonPressed. It also stores `menuItem` from source.FindAncestorOfType<MenuItem>(true) only to compare it with null. None of these locals is used again, so each one is just noise. I will put the expressions straight into the switch and the two if conditions.

Behaviour stays the same. Each expression is still evaluated exactly once, at the same point. The null guard on Window still runs before WindowState is read. The comment about left-button drags stays directly above the button check it explains. I am not changing the other early returns, such as the Handled check and the Window null guard. No other code refers to these locals, so nothing else needs to change. Existing tests should keep passing unchanged. Useful ones check that a left press on a MenuItem or its descendants does not start a drag, and that a right press is ignored.